When the user presses Cancel on the analysis progress popup, the app freezes for about a second. The "canceling analysis" status text never appears before the popup closes. The cancel wait should keep the UI responsive so the message is actually seen.

Right now CancelButtonClicked sets StatusLabel.Text to the canceling message and calls CancelReportGeneration. Then it calls Thread.Sleep(1000) on the UI thread before detaching UpdateProgress from MainModel_t.OnUpdateReportProgress and popping the page. Because the sleep blocks the thread that would render the new label text, the user sees a frozen popup rather than the status. I'll make the handler async and await Task.Delay(1000) instead. Async void is acceptable here since it is an event handler. The order stays the same: cancel, wait, unhook, pop. An alternative is a timer callback, but awaiting keeps the flow linear.

One edge case: during the await, progress events can still arrive and update labels, because the handler is still attached. That is probably harmless, but it is worth checking. The progress handler has the same problem in its 100% polling loop, which uses Thread.Sleep inside InvokeOnMainThreadAsync. That lambda needs to become async too. A test should confirm the status text renders and the popup closes afterward.